Pinching two fingers together on the map should zoom the camera out, stopping at the largest allowed view size. The HUD should shrink in step with the zoom, so the whole view stays consistent. This needs to be covered by a test alongside the existing drag check.

The button test already checks one-finger panning: after the panel closes, a drag moves Camera.main along x. Two-finger pinch zoom is not exercised at all, so nothing guards the zoom limit or how the HUD reacts to it. What I want pinned down is the end state after a pinch that brings the fingers together. The camera's orthographicSize should be clamped at its maximum of 8.5, and the UIHudPanel's localScale should become half size to match. I still need to check the camera control code to confirm it reads both touches, clamps the size, and drives the HUD scale from it.

For the test I feed two Moved touches, with fingerId 0 and 1, placed symmetrically around the screen centre. The spread is 300 on the first frame and 100 on the next, running one GameWorld frame for each, so the distance between the fingers shrinks. Afterwards I clear the touches so later tests do not inherit them. I assert exact values instead of "greater than" comparisons, so that both the clamp and the HUD scaling are fixed.